The comment above the forward-acceleration peak tracking says the peaks are stored on a different scale from the forward label, which is wrong. Both are currentYZ/10. The comment should say so accurately, so nobody "fixes" a scale mismatch that does not exist.

Just above the peak check, labelForwardValue.Text is set to Math.Round(currentYZ * 10) / 100. That is currentYZ divided by ten, rounded to hundredths, so 12.34 shows as 1.23. The peak fgMaxAcc is updated when currentYZ / 10 exceeds it, so 12.34 is stored as 1.234. Both values are on the same scale. The only difference is that the label is rounded and the stored peak is not. The existing comment calls them different scales, and a reader who trusts it might rescale one side and break the relation between the label and the peak.

I am only correcting the comment, not the code. The arithmetic already does what is intended, so there is no behaviour change to test. I keep the 12.34 to 1.234 example because it matches the label example just above it. The braking peak is mentioned in the same comment, and probably uses the same /10 expression in the branch that follows. I still need to look at that branch to confirm the wording covers it too.